When a macro writes into a second open workbook that has a sheet with the same name as the active one ("Journal"), a batch Save run afterwards can act on the wrong workbook's sheet. It should save the active workbook's journal entries and report each one as saved.

The test sets up two workbooks, each with a sheet named "Journal". The second one, "Book2.xlsx", has no journal entries. I write entries into the active workbook's sheet, then change a cell in the other workbook, which is what a macro would do. After that I call CwExecuteActionForAllJournals("Save"). The expected outcome is one message box listing "Month End - Journal has been Saved: JE/100" and "Reversal - Journal has been Saved: JE/200". My guess is that the add-in currently finds the sheet by name across the application, or follows whichever sheet last changed. That would send it to the empty sheet in Book2, so it reports nothing or the wrong entries.

The fix probably goes in the part of the add-in that resolves the target sheet for batch actions. It needs to be tied to the active workbook, and matching by sheet name alone is not enough. That code still needs a look. The test should pin down three things: the same sheet name in both workbooks, a write to the other workbook after the refresh, and a save message that contains only the active workbook's JE/100 and JE/200.